The user-group editor has a text box for the weekday on which a detachment (支队) may post its weekly diary. Its control ID is misspelled as "Pozt" instead of "Post". The field name no longer matches the PostZhiDuiDay property it edits or the neighbouring txtPostKCBDay box. That makes the ID easy to get wrong in markup, in test form data, and in searches. The ID should be spelled consistently.

Today the control loads _ug.PostZhiDuiDay into txtPoztZhiDuiDay.Text and saves it back through SiteFun.ToInt. Only the name is wrong, not the behaviour. The right fix is to rename the field everywhere. A readable alias or a comment would not do, because ASP.NET binds a protected TextBox field to the server control by its ID. A half-rename in this code-behind alone would leave the field null at runtime. So the ID in the matching .ascx markup probably has to change in the same step, and I still need to check that file.

The control's ID also ends up in the posted form field names. The web tests build user-group forms with the literal "txtPoztZhiDuiDay=" plus the weekday number, so every one of those strings must follow the new spelling. Otherwise the setup posts a value to a field that no longer exists and the weekday silently stays unset. The tests that matter are the ones that show a detachment can save on its configured weekday and that another weekday (today's DayOfWeek + 1, mod 7) is read-only. Both only pass if the renamed field really carries the value through. While I'm here I'm also fixing the similar local misspellings, blongJigou, currNote, and the DbORM named month, since those are purely local renames.